The data-access classes name the same record states in several different ways. This file uses NONE, MODIFIED, DELETED and IsDeprecatedData. The role code uses ORIGINAL, PENDING_FOR_DEL and NEW. Post-scan actions use lower-case none, delete and deleted, and the CWE code uses NONE and UPDATED. Readers cannot tell which names mean the same thing, and a mix-up picks the wrong save branch. There should be one set of status names: Original, New, Updated, Deleted and Deprecated. Every data-access class should use it, and saving and loading engine configurations should behave exactly as today.

Today the engine-configuration code branches on DataStatus with its own vocabulary. GetParameters skips the column parameters when Status is DELETED and sets @is_deprecated to true only when Status is IsDeprecatedData. SaveConfiguration inserts when Id is 0. For DELETED it calls DeprecateConfiguration and returns null. For MODIFIED or IsDeprecatedData it runs an update keyed on @Id. It then resets Status to NONE and reloads the cache. The readers (ReadEngineConfiguration, the two collection loaders and the single-configuration lookup) also stamp NONE on what they load.

The trouble is that the other data-access files use different names for the same ideas. Roles say ORIGINAL where this file says NONE, and PENDING_FOR_DEL where this file says IsDeprecatedData. Post-scan actions use lower-case members and appear to pull a status type in through a `using DAL;` import, which I mean to drop. With that many names, "deleted" can mean "flag the row" in one place and "remove the row" in another. I want a single enum with Original, New, Updated, Deleted and Deprecated, and every caller moved onto it.

I am choosing a plain rename over keeping aliases or mapping old values to new ones. Aliases would keep the confusion alive, and a mapping layer adds code and only hides it. The mapping is many to one. NONE, ORIGINAL and none become Original. MODIFIED and UPDATED become Updated. IsDeprecatedData, PENDING_FOR_DEL and the post-scan deleted become Deprecated. DELETED and the post-scan delete become Deleted. In this file that means swapping the enum members in each comparison and assignment and rewording the two comments that name statuses, so they say Updated, Deleted and Deprecated. No control flow changes.

I need to watch the behaviour here. For configurations, Deleted still goes to DeprecateConfiguration, which is a soft delete. In the post-scan code, Deleted runs GetDelete and removes the row. The shared name does not make the two entities behave alike, and the summary comment on SaveConfiguration already describes Deleted as a soft delete, so I am not changing that. The rest also carries over unchanged. Saving with Updated still writes false to is_deprecated. A status outside New-with-Id-0, Deleted, Updated or Deprecated still writes nothing but resets to Original and reloads. The reload still keeps only active rows. Nothing in this file is meant to change meaning; it is names only.

Beyond this file, the enum definition itself has to change. The role, post-scan action and CWE data-access files are updated the same way, and I still need to search the rest of the solution for any remaining reference to the old members. That includes serialized values and UI code that may set the status. A stale name will fail to compile, which helps. But if statuses are persisted or sent as integers anywhere, the order of the enum values matters too, and I still need to check that.

Tests should pin down SaveConfiguration branch by branch. Id 0 inserts and stores the new identity. Deleted calls DeprecateConfiguration and returns null. Updated and Deprecated both update by Id, and @is_deprecated is true only for Deprecated. After any non-deleted save the returned object's Status is Original. Every loader should return objects with Status Original.